The code that opens and manages child browser windows is harder to read than it needs to be. URL and handle values pass through `ToString()` calls that add nothing. Several loops over the registered child windows name their loop variable `Ints`, which says nothing about what it holds. Please tidy these spots so the intent is clear to whoever maintains the window-hosting logic next. Behaviour must stay exactly the same: the same windows open for each window type, and the same messages go to each child.

The dispatch method asks `BoxLifespanHandler.IsOpenWindowsType(URL)` for a type number. It then routes to `OpenWindowsToSunForm`, `OpenWindowsToTab` or `OpenWindowsToIE`, and in every branch it passes `URL.ToString()`. Since `URL` already goes to `IsOpenWindowsType` without conversion, and the targets accept a string, `URL` is probably already a string. That makes each `ToString()` call a no-op. The same is true in the argument line for the child process. There, `GameBrowser.MainForm.Handle.ToString()` and `proc.Id.ToString()` sit inside a `+` concatenation with string literals, and C# already converts operands to strings in that position. The result text is the same either way.

The three loops over `AppHost.Keys` send command 5, command 33 (reload) and command 4 (close) to each child with `xsend.send`. Each names its loop variable `Ints`, which reads like a collection of integers. Each key is actually the window handle of a hosted child. So I'll call it `childWindow`, matching the nearby comments that already talk about "every child window". I'm only renaming inside each loop body. The commands, the `"1"` payload and the sender handle stay as they are.

I could go further, for example by merging the facebook and new-window branches, which both call `OpenWindowsToSunForm`. I could also hoist the `xSendMessage` construction out of the loop in the reload and close methods, as the first method already does. I'm not doing either here. Merging branches changes the visible shape of the type mapping, and people rely on the per-type comments. Moving the sender object is a behaviour question I'd rather not mix into a readability pass.

The one edge case I need to think about is a null `URL`. Today `URL.ToString()` would throw before any open method runs. Without it, a null would reach the open methods. However, `IsOpenWindowsType(URL)` is called first with the raw value, so what happens to null depends on that method. I still need to look at whether it can return 1, 2, 3 or 5 for null. If it can, the open methods should be checked for a null argument. Concatenating `Handle` and `proc.Id` can't hit null, because both are value types. I also need to confirm that `OpenWindowsToSunForm`, `OpenWindowsToTab` and `OpenWindowsToIE` have no overloads that would bind differently once the argument is no longer a `string` expression from `ToString()`.

Beyond a clean build, a test should pin down two things. First, the argument string passed to `ApplicationHost` must be unchanged: the handle value, URL, skey, auth code, mute flag, process id and cookie names, separated by single spaces. Second, each handle in `AppHost` must still receive commands 5, 33 and 4 from the respective methods. No other files need to change.